When spacing neighbouring segments edge to edge with rounding turned on, the centre-to-centre distance is rounded to the nearest round value. That can round down, so the edges end up closer together than the user asked. Rounding should go up, so the requested edge-to-edge gap is always kept as a minimum.

Today `Spacing` takes the edge-to-edge value plus both half widths in millimetres and, when `IsRoundChecked` is set and `RoundValue` is positive, applies `Math.Round(distance / RoundValue) * RoundValue`. With an edge value of 60 and half widths of 200 and 150, the raw distance is 410 mm, which rounds to 400. That leaves the segments 10 mm closer than the gap the user typed. I will switch to `Math.Ceiling` so the result never falls below the raw distance. A plain ceiling has a catch: a distance that is already a multiple but carries floating-point noise from the feet-to-mm conversion, such as 450.0000001, would jump a whole step to 500. So I subtract 0.01 mm before dividing. I'll also note that tolerance in the summary comment.

The existing test uses an edge value of 100, which gives exactly 450. Nearest and up rounding agree there, so it proves nothing. I'll change it to 60, so the raw 410 mm must come out at 450 mm. Rounding to nearest would give 400, so the test can tell the two apart. The comment in the test gets updated to match.